The asset screen still loads its department and asset lookup tables through the table manager's old `GetTable` call. The table-loading API is moving to `LoadLocalizedTable` across the business modules. This screen should use that name so it keeps building and behaves like the other modules.

At present the lookup setup in this file checks whether `Co_Department` and `As_Assets_Maintain` are already in the DataSet. If either is missing, it calls `TableManager.GetTable` with the table name, a key column and a display column. Departments use `Department_Code` and `Department_Name`. Assets use `Assets_Code` for both, which is the column `AddNewFromCompoment` searches on. The returned DataTable is assigned to a local that is never used, so the call matters only because it fills the shared DataSet. The same call pattern appears in many other modules, and those are switching to `LoadLocalizedTable` with the same arguments. This file has to follow, or it is left on the old name.

I am renaming the call rather than keeping a local wrapper around the old name, because a wrapper would make this screen the odd one out. The `IndexOf == -1` guards, the argument order and the unused locals stay as they are, so reloading still reuses tables already in the DataSet. Whether the new method fills the DataSet in exactly the same way as `GetTable` still needs a look. A test should pin down that both tables exist after setup, keyed as before, and that a second setup call adds no duplicates.